When a duct's Material Specification parameter is edited to a plain material name with no gauge, such as "Galvanized", building its engineering info throws. This is because the code splits the text at a space that isn't there. Such ducts should still report their thickness and material properties. Those should come from the system mapping's material and gauge, the same way the seismic support spacing calculation reads them.

Right now the Duct case in ConnectableInfo reads the element's MaterialSpecification parameter through LookupParameterAssert and splits it at the first space. Users can edit that parameter freely. When it holds "Galvanized" alone, IndexOf returns -1 and Substring throws, so the whole info object fails. The system mapping's Material is probably one of the "<material> <gauge>" names from the duct workbook, so it has the shape the split expects. I will read systemMapping.Material instead of the parameter. I am not guarding the -1 case against the user text, because a guard would still leave the gauge unknown. The mapping is the authoritative source anyway.

The same split happens in EngineeringCalculations for the seismic spacing, which reads connectable.GetParameterStringAssert. That path needs the same switch to _systemMapping.Material, so the two places agree. A test should weigh a duct, set its specification to "Galvanized", and then check two things. The first is that ConnectableInfo.Thickness is 0.0336 (the default Galvanized 22). The second is that GetSeismicSupportSpacing returns without throwing, with the ASD factor 1.67.